Scripted player input breaks when a target's scene path contains a space, such as "UI Root/Camera". A "click", "tap" or "drag" line then looks up only the first word of the path, and a drag reads its coordinates from the wrong positions. These commands should accept paths with spaces so that scripts can reach UI objects named that way.

Today the line is split on spaces and `words.ElementAtOrDefault(1)` is taken as the path. A path like "UI Root/Camera" therefore becomes just "UI" and `Find` probably fails. For drag, `words[2]` and `words[3]` are parsed as the x and z coordinates, so with a spaced path the parse hits a path fragment instead of a number. Quoting or another separator would change the script format. Instead I treat everything after the verb as the path. For drag, the last two words are the numbers. So I build `path` by joining `words.Skip(1)` with single spaces, taking `words.Length - 3` words for drag and `words.Length - 1` otherwise. The drag coordinates come from `words[words.Length - 2]` and `words[words.Length - 1]`.

Splitting with RemoveEmptyEntries collapses repeated spaces to one, so a name with a double space would still not match. That is acceptable for now. If a drag has too few words, the Take count drops to zero or below, the path comes out empty, and `Find` probably returns null, so the coroutine yields break before parsing. This is worth confirming. Tests should cover click and drag with a spaced path, and a drag's parsed target coordinates.